The "more games" buttons in the level editor screens do nothing when pressed, and the share action in the old ads manager does nothing either. Both should work. The scene also needs to create the ads-button, achievement, Facebook and related handler objects at startup, so these calls have something to run against.

The scene builder in Scenes creates the manager objects through Obj: AdsManager, MyAdsManager, MenuAdHandler, OneSignalHandler, Reporter and so on. It never creates BtnAct_AdsRelated, PlayGameServicesHandler, CaltaVoLibHandler or AdsManagerOld. The moreGames methods in Editortarget and LevelEditorController have empty bodies, and ApiShareNew in AdsManagerOld is empty as well. I am about to wire these to BtnAct_AdsRelated.myScript.Call_MoreGames() and FacebookHandler.Instance.Share(...). Those are static accessors, so they are probably only set once an instance exists in the scene. Filling in the method bodies without also building the objects would most likely turn a silent no-op into a null reference error.

So I add four Obj calls, in the same style as the existing entries, next to the ads entries. PlayGameServicesHandler also gets AchievementUnlockHandler. AdsManagerOld gets FacebookHandler and DontDestroy, which gives FacebookHandler.Instance a host that outlives scene loads. BtnAct_AdsRelated and CaltaVoLibHandler get no DontDestroy. I still need to check that their singletons do not fail after a scene change. I should also check that having both AdsManager and AdsManagerOld with DontDestroy does not create duplicate instances.

A test should confirm three things after the scene is built. BtnAct_AdsRelated.myScript is non-null. FacebookHandler.Instance is non-null. Pressing the "more games" button in the editor screens does not throw.